The code that seeds default settings switches off every report-numbering option and every new-permission option through a setter called `azyr`. The name says nothing about what the call does. Other importers call what is probably the same operation by different names, such as `EstablecerValor` or `NuevoDatosInformes`. Anyone reading or extending the seeder has to guess what `azyr` means and can't easily see that it matches the calls elsewhere. I want the seeder to use the same clear, descriptive setter name as the rest of the code, with no change to the labels it stores.

The seeder builds two option objects. For `lcNumInf` it turns off positions 0 through 11 and then stores `lcNumInf.Label` in `NuevaNumeracionInformes`. For `lcNuevoPermisos` it turns off positions 1 through 9 and stores `lcNuevoPermisos.Label` in `NuevosPermisos`. Every call passes a plain integer and `False`, and the comment by the permission calls says all of them are set before that label is read. The behaviour is fine. The problem is the opaque setter name, which doesn't match the other importers. Those are moving to one `SetOption` name across `SyncOptionsB` and `SyncOptionsC` callers. `lcNumInf` and `lcNuevoPermisos` are probably instances of those classes, but I still need to check their declared types.

The smallest consistent fix is to rename each call site to `SetOption` and keep the same arguments and order. I could also replace the bare integers with named enum members, as one importer does with `SyncOptionsBKind.Tickets_Barra` and similar. That would depend on the integer-to-kind mapping, for example whether position 0 is `Tickets_Barra`, and I can't confirm that from this file. So I'll keep the integers here. One importer passes integers through an explicit `CType` to `SyncOptionsC.SyncOptionsCKind`. I need to make sure `SetOption` accepts the bare integers used here under this project's compile options, or the build will fail. The comment that says `lcNumInfConfig` gets no `azyr` calls still uses the old name and needs a look.

A test should seed the settings and check that `NuevaNumeracionInformes` and `NuevosPermisos` match the all-off labels the old code produced, for both ranges: 0–11 and 1–9. It should also check that every position in each range is turned off before `Label` is read.